The glTF export produces files that viewers misread. Annotation triangle fans come out with the wrong draw mode. Polyline annotations are not drawn as lines. Accessor counts do not always match their buffer views. A second export into the same folder appends to the buffer file the first one left. Near-identical colours can also end up as separate materials. The JSON output lets infinities through even though NaN is refused. Every accessor and primitive mode should match what the geometry really holds, and infinite values should be refused like NaN, naming where they occurred.

The glTF writer maps each annotation primitive group to a glTF mode. Today PrimitiveType.TriangleFan is written as TRIANGLE_STRIP, with a comment saying so. A fan's indices read as a strip give different triangles, so the geometry is wrong as soon as there are more than three vertices. glTF has its own fan mode, value 6, so I add a TRIANGLE_FAN constant and use it. The bucketing further on sends Line and WireframeMesh groups into the WireframeMesh bucket, which is drawn as LINES. PrimitiveType.Polyline does not match that check, so polylines never become line segments. I add Polyline to the same condition. Each polyline of n points should then become n−1 segments in the index buffer.

The shared buffer file is opened for appending. When a file named buffer_N.bin is already in the target folder from an earlier export, the new bytes land after the old ones, and every offset in the new document points at stale data. Before the Buffer object is created, I delete any existing file of that name under BufferData.gltfTargetPath. I could pick a unique name instead, but then each export would leave a new buffer file behind, and the document is meant to own a single buffer with a fixed name.

The material key's GetHashCode XORs the exact colour components, but equality compares colours within a tolerance. Two keys can be equal yet hash differently, and then dictionary lookups create duplicate materials. Hashing only the doubleSided flag is coarse, but it is the only part of the key that equality compares exactly. The accessor index bookkeeping near the per-body normal and vertex accessors also needs a careful look, so that each accessor's count times its element size equals its view's byteLength. On the JSON side, the NaN refusal should also catch positive and negative infinity and use the same message format with the value's text. That check probably sits in the formatter's number path and still needs a look.

Edge cases matter. A closed solid has no boundary edges, so a body whose only line content is its edge curves must still produce a correct edge primitive. A two-vertex strip inside a face makes no triangle and must not add to the face's index count. Edge curves that share an endpoint, like 0-1-2 followed by 2-3, must give four positions and three segments.

For the tests, I prove the buffer fix by exporting twice into the same folder, writing the first export to a throwaway stream. The existing assertions on the second export then only pass if the buffer is not appended to. I also build a tetrahedron from four triangle strips plus a two-vertex strip. Its faceIndicesStride should be exactly 12, and its edge primitive should have a VEC3 position accessor with count 4 and an index accessor with count 6. I add an annotation with two polylines (0,1,2 and 3,4) and a four-vertex fan. It should yield a TriangleFan primitive with mode 6 and four indices, and a WireframeMesh primitive with mode 1 and six indices. Across every accessor, I assert that the bufferView index is in range and that count times 12 for VEC3, or 4 otherwise, equals the view's byteLength.

Finally, I extend the formatter test: after NaN is refused, float.NegativeInfinity for "width" should throw NaNInJsonException with the same path text and "-Infinity" in place of "NaN". I rename the test to cover infinity as well.